The main menu has several stubbed or broken hooks. The "watch video" button only prints a message, and the move and button sounds never play. The score-refresh entry point does nothing. The rewarded-video path refers to an ad class name that no longer matches the ad manager. The first-launch ad check also keeps firing whenever the menu comes back. These should work so players get sounds, rewards and correct scores.

Right now `WatchVideo` only prints "watchVideo". `MoveSound` and `buttonSound` test `GameData.GetSound() == 0` and then do nothing, and `UpdateAllKindOfScores` has an empty body. `LoadAdmobVideos` calls `AdmobAd.instance.rewardBasedVideo`, but the ad manager on the splash scene's ads object is `AdmobAds`. `AdmobAds` also holds the static `currenPage`. The menu checks `currenPage == "splashscreen"` and calls `FirstAd()`, but it never resets the value. Because `currenPage` is static, it keeps its value across scene loads, so reloading the menu (scene 9 is also the menu) probably shows the first ad again.

The fixes use what already exists. `WatchVideo` hands off to `WatchVideo_Banana`, and `UpdateAllKindOfScores` calls `UpdateScores`. The sounds play the `moveSound` and `btnSound` AudioSources on `AudioManager.instance`, the same way `GameManager` does. The menu sets `currenPage` to "menu" right after `FirstAd()`. `AdmobAd` becomes `AdmobAds` here, matching `GameManager`. Tests should check three things: `FirstAd` runs only once across two menu loads, the sounds play only when sound is 0, and a loaded rewarded video gets shown.